The cache options dialog exposes its settings under names ("full mode", "compressed", "clear on exit", "clear folder") that do not describe what those options actually control. Tests and callers read misleadingly as a result. The accessors and the tests that use them should carry names matching each option's real meaning, with behaviour unchanged.

Today the tray test opens the settings dialog from the menu, turns off what `CacheOptionsForm` calls full mode, sets a backup folder and clicks OK. It then checks that the stored value under "K1404625944" is "False". Next it reopens the dialog, reads `IsFullMode()` and the folder path through Cancel, and asserts both round-trip. The option this pair of radio buttons drives is an automatic fade/preview behaviour, not a "mode", so `fullMode` misdescribes it. I am renaming the form's fields, radio buttons and Set/Is accessors to reflect auto-fade, balloon, history and backup. I prefer that to keeping the old names with thin aliases, which would leave two vocabularies side by side.

The rename touches this test's calls and its local `fullMode` variable, the dialog test, and the form's internals. Stored keys and behaviour stay as they are. The test should still pin down three things: turning the option off persists "False", the reopened dialog reports it off, and the folder path comes back unchanged.